Three things go wrong at the command line. Starting the program with the help switch does not print the usage and stop. When commands are piped in or redirected from a file, reaching the end of the input does not reliably end the session. On Linux and macOS, text typed at the interactive prompt comes through garbled. The help switch should print the usage and exit without opening a prompt. End of input should end the program cleanly so it works in pipelines. The console should read typed input correctly on every platform, and Windows behaviour should stay as it is.

In the entry point, `InitParams` calls `initiParams.Parse(args)` and ignores the result, so asking for help changes nothing and startup carries on as usual. I will check the `Parse` result, and when it returns 2 I will call `PrintUsage` and return false. That alone does not stop the program, because a false result only ends it in mirror or script mode. Otherwise the interactive prompt still opens so the user can type "open". I could call an exit from inside `InitParams`, but I prefer to reuse the existing failed-start path. The help branch returns before `txtReader` is assigned, so I will also treat `txtReader == null` as a reason to exit. I still need to check that `txtReader` starts out null, and that no other early failure leaves it null where a prompt is still wanted.

In the command loop, `ReadLine() ?? ""` turns end of input into an empty line. The `cmdLine == null` test after `Trim` can then never be true. So end of input is treated like a blank line, and probably the loop just keeps reading nothing instead of stopping. I will return as soon as `ReadLine` gives null. I also need to look at whether any cleanup after the loop, such as disconnecting, is skipped by returning from inside it. If so, it should move to a `finally`.

The console is set to UTF-16 unconditionally. That is right for the Windows console but garbles input elsewhere. I will set it only when `Environment.OSVersion.Platform` is `Win32NT` and leave the default encoding on other platforms, instead of switching everyone to UTF-8 and risking a Windows regression. Tests should show that the help switch prints the usage and exits with no prompt, that redirected input ends at end of file, and that the encodings stay untouched outside Windows.